Extend the receipt-deletion test so it also covers deleting a second receipt with the same deletion object, where the receipt's WIP row has no discount recorded (ALLOCDISC is NULL). That case is unchecked today. Such rows, and a reused object, could leave WIP rows or a wrong job fees balance behind.

The existing test posts one receipt, calls DeleteReceiptData on the object d, and then checks three things: no WIP rows remain for the journal, and the client and job FeesBalance are both zero. It only ever covers one receipt, and that receipt's WIP row has whatever discount the fixture wrote. Two cases are untested. One is reusing d for a second deletion, where state carried over from the first call could probably interfere. The other is a WIP row whose ALLOCDISC is NULL, which deletion arithmetic may not handle the same way as zero.

I want to add to the same test instead of writing a new one, because the point is reuse of the same d after a deletion has already run. I post r2 for 25 through RcFx.Post, set its ALLOCDISC to NULL directly in the database, delete it with d, and then assert that its WIP rows are gone and the job FeesBalance is back to zero.